Swiping sideways sometimes does nothing. It fails when the finger starts on an empty part of the list instead of on a row, because the swipe is never recognised there. A swipe should be detected the same way wherever the touch begins, so the gesture behaves consistently.

Right now only OnInterceptTouchEvent tracks the gesture. On Down it records where the touch started, on Move it sets swiping once the sideways movement passes the threshold, and then it returns swiping or the base result. OnTouchEvent only reacts when Up arrives with swiping set. When no child consumes the Down, as over empty space, the later events go straight to OnTouchEvent and intercept is not called for them. So the Moves are never tracked, swiping never turns true, and the Up does nothing.

My plan is to move the tracking switch into a private helper, Follow. Intercept calls it and keeps its current return. OnTouchEvent calls it first, before the Up check. I'd rather not push OnTouchEvent's events back through OnInterceptTouchEvent, since that tangles two dispatch paths. When a row does take the touch, intercept follows it up to the point it intercepts. After that, OnTouchEvent probably gets the rest of the events and runs the tracking again. That looks harmless, because the Move case only ever sets swiping to true. A test should start a sideways swipe on empty space and check that the Up handling fires, and check that a swipe starting on a row still works.